The Bluetooth Classic device watcher crashes or throws in two situations. One is when looking up a newly reported device by its id fails. The other is when the watcher is stopped while it is already stopping or stopped. A failed lookup should skip that device quietly. Shutting down should never throw, so that discovery and teardown stay robust.

In the handler that receives a device id, an unknown device goes straight to DeviceInformation.CreateFromIdAsync and the result is forwarded to DeviceWatcher_Added. That WinRT call can throw, for example if the device has vanished or the id is not resolvable. Since this runs in an async event handler, the exception probably escapes unhandled. I'll wrap only the lookup in a try/catch. On failure it logs at Debug level, guarded by CheckLogLevel like the rest of the file, and returns so the device is skipped. This keeps the catch from also swallowing errors raised inside DeviceWatcher_Added.

In the stop path, WindowsDeviceWatcher?.Stop() is called whatever the watcher's status is. WinRT throws if Stop is called on a watcher that is already Stopping, Stopped or Aborted. I'll call Stop only when Status is below DeviceWatcherStatus.Stopping, which covers Created, Started and EnumerationCompleted. I need to confirm that ordering against the WinRT enum. A null watcher makes the lifted comparison false, so the null case still needs no extra check. A test should stop the watcher twice, and after it aborts, without throwing. It should also simulate a lookup failure and check that nothing is added.